Several helpers in this class misbehave. Exceptions inside InvokedFunction are logged and then swallowed, so callers get an empty result instead of an error. Showing the code popup a second time disposes the previous dialog from the wrong thread, and finished dialogs are not cleaned up until the next popup is requested. The file picker reads the chosen path after its dialog is disposed. Bitmap resizing crops the image instead of scaling it. The registry version lookup and the watermark drawing leak handles. I want each of these fixed without changing what callers receive on success.

InvokedFunction wraps its work in a try and, on any exception, only writes "InvokedFunction" plus the exception to the log, then falls through to return result. A caller cannot tell a failure from a legitimately empty result. I will keep the log line, because it is the only trace we have, and then rethrow with a bare throw so the original stack trace survives. Callers that relied on the silent default will now see the exception. That is intended, but their call sites still need a look.

The popup code keeps one instance in FrmSingleton. When a new popup is requested, it calls Dispose on the old form from whatever thread is running, and that form may still be inside ShowDialog on its own UI thread. Disposing a control from a foreign thread is invalid in WinForms. The new form is then shown modally and is not disposed when ShowDialog returns. Instead of disposing the old form directly, I will ask it to close on its own thread with BeginInvoke(prev.Close). I only do this when the form is not disposed and its handle exists, and I swallow the race where it closes in between. I chose BeginInvoke over Invoke so the caller cannot deadlock waiting on a thread that is busy in a modal loop. The new form goes in a using block, so it is disposed once ShowDialog returns. I copy FrmSingleton into a local first so the checks and the call all work on the same reference.

The file picker starts an STA thread that runs InvokeMethod, which probably shows offd and stores selectFileresult. It then disposes offd and reads offd.FileName afterwards. I will run a small lambda on the thread that shows the dialog and assigns selectFileresult directly. That keeps the dialog handling in one place and does not depend on what InvokeMethod does. I will also capture FileName into a local before Dispose and return that local.

The registry lookup opens SOFTWARE\ plus lab with write access and never closes the key. A using block fixes the leak. If the key is missing, OpenSubKey returns null and the GetValue call still throws inside the existing try, as it does now. The IsNullOrEmpty check on regpath stays as it is.

In the bitmap resize, the source rectangle passed to DrawImage is built from newWidth and newHeight. So DrawImage copies only a region of the original the size of the target and never scales the whole image. The source rectangle must cover the full m_Bmp width and height. In the watermark routine, the Graphics, Font and SolidBrush are created and never disposed. I will nest them in using blocks with the drawing and Flush inside, and call GetBase64FromImage after the Graphics is released so the bitmap is complete. The text, position, alignment and the Brushes.DarkGray used for drawing stay the same.

For tests, an exception thrown inside InvokedFunction should now reach the caller. Resizing a large bitmap to half size should keep its full content, for example by checking a corner pixel that cropping would drop. Showing the popup twice in a row, with the first still open on another thread, should not throw, and the first should close. The watermark should still produce a valid base64 image. The file picker needs a manual check that the selected path comes back.